The localisation code in the Xbox One main-menu gamer-tag canvas is hard to read. Both the method that picks the "hello" label and TranslatePressYLabel hold the current culture name in a variable called `lang2`, right beside an unrelated `lang` system-language variable. The text components are named `gt` and `py` and carry a redundant cast. Anyone maintaining the locale matching has to decode these names before they can tell which value drives the checks. The code should read clearly while keeping its current behaviour: the same culture matches and the same labels for every locale.

Both methods currently read `CultureInfo.CurrentCulture.Name` into a string named `lang2`. They then compare it exactly against "it-IT", "fr-FR", "es-ES", "de-DE", "pt-BR", "ru-RU" and "ja-JP". Chinese is the exception: any name containing "zh" matches. The first method returns the matching `hello_label_*` field. TranslatePressYLabel assigns the matching `press_y_label_*` string to the Press Y text component. Each method also declares `lang` from `Application.systemLanguage`, and the matching never uses it. The comment above the first chain already warns that the locale comes from CultureInfo rather than systemLanguage. The `lang`/`lang2` pairing invites exactly that confusion, so the name of the variable actually compared should say what it holds.

I will rename `lang2` to `cultureName` in both methods. In TranslatePressYLabel I will rename `gt` to `gamerTagText` and `py` to `pressYText`. I will also drop the explicit `(Text)` casts, because `GetComponent<Text>()` already returns a `Text`, so the casts add noise and change nothing. `gamerTagText` stays assigned and unused, as `gt` was. It may be worth a later look to see whether it was meant to be set, but that is outside this cleanup.

I am deliberately not restructuring the if/else chains into a dictionary or a shared lookup. The two methods plainly want one, but it would change evaluation order and how the "zh" substring rule interacts with the exact matches. That is a behavioural risk I don't want bundled into a rename. I am also leaving `lang` in place. Removing it is harmless, but it is separate, and the comment refers to systemLanguage. The redundant `.ToString()` on an already-string `Name` stays too, to keep this purely a naming change.

Edge cases are unchanged because no comparison changes. Culture names outside the list still fall through. In the first method they reach whatever follows the chain. In TranslatePressYLabel nothing is assigned, so the existing text remains. Any name containing "zh" still wins over "ja-JP", because it is checked first. Matching stays case-sensitive and exact for the other locales, so something like "fr-CA" still gets no French label. All these variables are locals, so no other code references them. Nothing else in the project should need updating, though a quick search for `lang2` is cheap confirmation.

A test, if one exists for this canvas, should set the current culture to each listed name and check that the right hello label is returned and the right Press Y text is assigned. It should include a "zh-CN"/"zh-TW" case, and an unlisted culture that leaves the Press Y text untouched. Those assertions should pass identically before and after the rename.